The form's totals and rate logic is hard to follow because the fields for the running total, the discount sum, the tax sum, the tax rate, the exchange rate and the discount-percentage edit state have short opaque names. A reader must keep checking a declaration comment to know what each one holds, and that comment is already wrong: it calls the total field "net" even though it ends up as the grand total. These fields should have names that say what they hold, and the comments that mention them should match, so that totals, saving and posting can be reviewed safely. Behaviour must not change.

Today CalculateTotals and ComputeTotals keep their running figures in fields declared as one double list: tmj, tmk, tml, tmm, tmn, tmo, tmp, tmq, tmr, tms, tmt and tmu. The list has a key comment. CalculateTotals adds line net amounts into tmj, the per-line "vat" discount into tml and line tax into tmn. It then applies the header rebate, TOTAL_TAX and COMM, and at the end it overwrites tmj with the grand total, which is shown in ttw. tmq is the tax rate loaded from FrmMain.pdTaxRate and is used to strip tax from the rebate. tmu is the exchange rate. It comes from GetBuyingRate or from ExchangeRate_Changed, and ComputeTotals scales by it. tmm and tlx hold the discount percentage and the "entered" state between DiscountPercent_Enter and DiscountPercent_Leave.

The trouble is that nothing in the names says any of this. The key comment calls tmj "net", but after CalculateTotals it is the total after discount, rebate, tax and commission. That total is what the save path writes to the header, checks against zero and sends as posting parameters. Code comments like "Strips tmq percent" or "tmu is set in ExchangeRate_Changed" only make sense if you remember the key.

I will rename the fields that each hold one clear meaning: tmj to totalAmount, tml to discountTotal, tmn to taxAmount, tmq to taxRate, tmu to exchangeRate, tmm to discountPercentOnEnter, and the bool tlx to bDiscountPercentEntered. The last follows the existing bIsAdding/bIsEditing style for flags. I am leaving tmo, tmp, tms, tmt, tmr and tmk alone for now. Their roles are mixed: tmt and tms are exchange-scaled tax and commission, and tmk is a copy of the total taken before ComputeTotals runs again. Renaming them well needs more study than this pass should take on, and renaming only the clear fields keeps the change mechanical and easy to review. The key comment gets rewritten so it describes what is still cryptic, plus discountPercentOnEnter, and no longer carries the wrong "net" label.

Because the form is split over several partial class files, the rename has to reach every use, not just this one. That includes the save routine that checks for a zero total and writes header columns and posting parameters, the currency lookup that falls back to 1 and fills tqg, the load code that sets the tax rate, the add-new path that resets the rate to 1, and the discount enter/leave handlers. There, TryParse writes straight into the renamed field through out, which still works for a field. Other files may use these names too, so I will let the compiler find every leftover. Comments that name the old identifiers, such as the ExchangeRate_Changed summary, the rebate example and the ComputeTotals summary, need to be rewritten to use the new names so they don't point to fields that no longer exist.

No arithmetic, condition or ordering changes. The rounding with piDecimal and pMRound and the order of assignments in both totals methods stay the same. The 0-to-1 rate fallback and the bIsAdding | bIsEditing expression also stay as they are.

To check it, a test should run a document with several lines, a discount percentage, a rebate, header tax and commission, in both checkBox1 modes and at a non-1 exchange rate. It should then confirm that ttw, ttx and ttz, the header discount, total and tax columns, and the posting parameters match what they were before. It should also pin down that a zero rate is still saved as 1, and that leaving the discount box without changing the rounded percentage does not rewrite the lines.